The unqualified enum name VentMode in the temperature curve table no longer resolves cleanly, probably because the name is now ambiguous with something else in scope. The vent mode checks here and in the other platinum table classes need to compare against the DalnoMex vent mode values, so the project builds again and each table keeps choosing the right layout. That covers headers, row and column counts, and the read-back and validation paths for each mode. Behaviour for in-house and outdoor modes must stay as it is now.

TemperatureCurve branches on m_enumVentMode in several places. When setting up the display, in-house mode gets the PP_Day and PP_Temp_Curve headers. For version 5 the table has 15 rows mapped to temp_curve indices 1 to 15, and in-house mode sets m_intTableTotalColumns to 6, while outdoor mode drops the heat and cool columns. UpdateDataGridVer5 fills rows according to the mode. The struct update skips heat and cool in OutHouse mode. Validation in OutHouse mode gives column 0 a min_value of -2. All of these compare against a bare VentMode.Inhouse or VentMode.OutHouse, and that bare name is what no longer resolves reliably.

I will qualify every comparison as DalnoMex.VentMode. That pins the enum without depending on import order or on what else in scope is called VentMode. I could instead rename the clashing symbol or add an import alias. But I don't know everything that depends on the other name, so renaming reaches further than I want. An alias also adds a second name for readers to track. Full qualification is local and explicit, and it keeps the member names Inhouse and OutHouse exactly as they are spelled now, so no branch changes meaning.

The same bare comparisons appear in HumidityTreatment (Precision), Sys_StaticPressure (Classic_Mechanic), Sys_Temp_Curve (PRIMARY), SystemParameters (PlatinumMode) and RelayLayout (PRP), and they get the same treatment. Along the way some of those classes widen access on fields and methods, and the feed quantity assignment drops the explicit Item call. Any other file still using the bare name needs a look. A check should confirm that the project compiles. For version 5 it should confirm that in-house mode still yields 15 rows and 6 columns, that outdoor mode yields the narrower table, and that outdoor validation still applies the -2 minimum on column 0.